The Fakes shim classes for log4net's context types mark each shimmed member with a ShimMethod attribute whose binding is given as a bare integer such as 20, 36, 40 or 24. Nobody reading the code can tell which visibility and static-or-instance combination a number means without working it out, and comments have to spell the arithmetic out. I want every ShimMethod attribute to state its binding in a form a reader understands at a glance, and the comments brought in line, so that each attribute can be checked against the SetShim call it pairs with.

Right now every shim property setter carries an attribute like ShimMethod(".ctor", 36) or ShimMethod("get_Item", 20), and below it sits a ShimRuntime call: SetShimNonPublicInstance, SetShimPublicInstance, SetShimNonPublicStatic or SetShimPublicStatic. The number and the call have to agree, and a comment in the Clear shim of the properties class says so outright. The trouble is that the numbers are opaque. One comment in the ThreadContextStacks shim already writes out that 40 is NonPublic (32) plus Static (8), and the ConverterRegistry constructor shim explains that 36 is Instance (4) plus NonPublic (32). The fact that these comments are needed at all is the problem.

The values are System.Reflection.BindingFlags combinations. Instance is 4, Static is 8, Public is 16 and NonPublic is 32, so 20 is Instance | Public, 36 is Instance | NonPublic, 40 is Static | NonPublic and 24 is Static | Public. I will write each attribute with the named flags OR'd together. The value passed stays exactly the same, so nothing changes at run time. I am using the fully qualified System.Reflection.BindingFlags instead of adding a using directive, because these files already fully qualify their log4net types and a new using could clash with names elsewhere in the namespace. I am not going to hide the pairs behind named constants either: the flags are what the attribute's parameter means, so writing them directly keeps the link to SetShim*Instance and SetShim*Static readable.

I have to get each mapping right. In this file the LogicalThreadContextStacks constructor and registerNew, in both the instance shim and the all-instances shim, become Instance | NonPublic. The get_Item indexer in both places becomes Instance | Public, and .cctor becomes Static | NonPublic. Each of these must still match the SetShim call beneath it. The registerNew comment that names 36 has to say Instance | NonPublic instead, or it will describe a value the code no longer shows.

The same rewrite applies to the sibling shim files for LogicalThreadContextProperties, ThreadContextStacks and ConverterRegistry, where AddConverter's 24 becomes Static | Public, and to the comments there that explain the numbers. The summary comment in the Clear shim should list the pairs by flag name. The arithmetic comment on the ThreadContextStacks static constructor can simply go. Other generated shim files probably use the same numeric pattern, and I still need to search for them so the codebase ends up consistent.

No behaviour changes, so the check is that everything still compiles and the existing tests that use these shims keep passing. The risk is a wrong pairing, for example Public where NonPublic was meant. A test could reflect over every ShimMethod attribute and confirm that its binding flags agree with the SetShim variant called in the same setter. At minimum I should review by hand that each Instance or Static flag and each Public or NonPublic flag matches the call below it.